The configuration screen misbehaves in two ways. When the install folder can't be written to, saving fails without the usual error dialog. It should fall back to the defaults and say why. A username or password containing a quote, ampersand or angle bracket produces a malformed config file, so the value doesn't survive a save and reload. Registry keys are also left open after use.

The save path first tries to create the config file with FileMode.CreateNew. It catches only IOException, and from that handler it tries to overwrite the existing file. A folder that can't be written to probably throws something other than IOException, such as an access-denied exception, so it escapes that catch and never reaches the overwrite attempt or the "Error while opening file" message. I'll widen the first catch to Exception. A missing-permission case then takes the same route as an existing file: the overwrite fails as well, and the error gets shown. The XML is built by string concatenation, so pg_username and pg_password go straight into attribute values. I'll pass both through SecurityElement.Escape so that quotes, ampersands and angle brackets become entities. The load side probably decodes them already if it uses an XML parser, but that still needs a look. I won't touch the numeric and address fields. Separately, the registry key is flushed but never closed, both when writing RunOnce and when reading, so I'll close it in both places.

For tests, I'll point InstallDir at a folder even root can't write to. The defaults should appear, and the dialog should contain "Error while opening file". I'll also save a username like Tom & "Jerry" <x> and check that it reads back unchanged after relaunching.